The accounting report views and controllers have collected using directives that no longer match anything they reference. These stale imports clutter the headers, trigger unused-using warnings and hide the real dependencies of each file. The wanted outcome is trimmed import lists across the report module, with the build and the behaviour left exactly as they are.

This view in the SelbeRa.SmartClient.Accounting.Report.Views namespace imports three namespaces it probably no longer uses: LANBEREX.WebService.ServiceContracts.DataTypes.Accounting.Criteria, LANBEREX.WebService.ServiceContracts.DataTypes.Criteria and LANBEREX.SmartClient.BusinessCore.BusinessEntities.List. They were likely left behind when earlier code moved or was deleted. Dropping them changes no behaviour, but it does shrink the set of names in scope. I still need to check that no type in this file resolves only through one of them, and that removing them does not change which same-named type wins an ambiguous lookup. The other imports stay as they are.

I am doing the same cleanup across the report module's other views, controllers and reports. Where a file turns out to need a namespace it was getting indirectly, I add the import explicitly, as with LANBEREX.SmartClient.Infrastructure.Interface or LANBEREX.Infrastructure.Interface.Services. Removing the unused imports one file at a time is simpler than reorganising them. There is no runtime behaviour to test, so the real check is that the module compiles cleanly with no new warnings, including the designer partial classes and any extension methods that might have come from a removed namespace.